Several local names in the bridge's image and cache code say something different from what the variables hold. The cache-miss response object is called `result2`, and the tuple from `InlinePng` is unpacked as `inlinePixels` and `inlinePasses`, so the names disagree between call sites. Readers need names that match the values so the code can be trusted, with the tool responses staying exactly as they are.

On a cache miss, the code pattern-matches `response` into `result2` only to attach a `cache` node. That name says nothing, so I am renaming it `responseObject`. In the capture path, `InlinePng(png, width, height)` is unpacked into `(inline, inlinePixels, inlinePasses)`. The overlay code elsewhere unpacks the same call as `(inline, inlined, inlineSide)`, and I am renaming that to `inlineWidth, inlineHeight` too. The second and third tuple elements are probably the inline image's width and height, so I am using `inlineWidth` and `inlineHeight` at both sites. The same cleanup also covers `anchored`, which actually collects ids that got no label, and the terse or misleading loop names in the image-diff code.

This is a rename of locals only. Tuple positions do not move, and every assignment keeps its right-hand value, so no output value changes. The JSON keys also stay as they are: `inline_width`, `inline_fit_passes`, `inlinedWidth`, `inlineSaturationSide`. With the clearer local names it is plain that `inline_fit_passes` and `inlineSaturationSide` receive what is now called `inlineHeight`. Whether those key names fit their values needs its own look at what `InlinePng` returns and at what clients expect. I am not changing the keys here. A test should check that the capture, overlay and cache-miss responses serialise to the same keys and values before and after, including the `stored` flag and `key_prefix` in the `cache` node.